The issue module's form for changing the delivery driver (frmZmenaRidice) needs a way to read and write the driver of a document. It also needs the document's customer, recipient, cost centre and delivery flag. Today the shared document class only exposes a handful of helpers, and none of them touch these DOKLADY columns. The form therefore cannot assign or clear a driver on the documents it is given. Wanted: read/write access to these per-document values, with -1 meaning "none", so the driver-change dialog can set a driver on every listed document and also remove it.

The Doklad class currently offers shared helpers that open a SqlCommand on the connection and always close it in a Finally block through Database.Close. None of them covers the columns the delivery code works with: Rozvoz_IDRidic, ID_Kontakt, ID_Prijemce, ID_Stredisko and the Rozvoz flag. The driver-change form receives a collection of document IDs and has to push the chosen driver into each one. It also probably needs the customer, recipient and cost centre to build its driver list or check the documents, so the class needs a per-document accessor for each of these values.

VB shared parameterised properties fit how callers read and write these values, for example Doklad.RozvozIDRidic(id) = x. For the driver I write both the getter and setter out in full, because that column is the one the form exists to change. A missing row or NULL returns -1, and the setter writes whatever integer it is given, so choosing the "no driver" entry stores -1 rather than NULL. The test expects exactly that: after choosing -1, SELECT Rozvoz_IDRidic returns -1. This value convention has to stay consistent between the getter and the form.

The other four properties all follow the same pattern. Instead of repeating the command, try and close four more times, I add two private helpers. Sloupec returns the scalar value of a named column or a default when the value is missing or DBNull. ZapsatSloupec updates a named column. The column name is concatenated into the SQL text because a column cannot be passed as a parameter. That is acceptable only because both helpers are private and every caller passes a literal name from inside this class. The doc comment states this limit so nobody later exposes the helpers with outside input. The ID and the value still go in as parameters.

The helper-based getters convert through Val (the three ID getters then through CInt), so a numeric value of any SQL type, such as a tinyint or bit-like Rozvoz, maps cleanly. Rozvoz is true only when the value equals 1. Anything else, including a missing row, reads as false. The setter writes 1 or 0. ID_Kontakt, ID_Prijemce and ID_Stredisko default to -1 when NULL, matching the driver convention. One edge case: writing -1 into these foreign-key columns stores -1, not NULL. Whether other code treats -1 and NULL the same still needs a look before anyone relies on the setters to clear a link. Each call opens and closes its own command. That means N round trips when the form updates N documents, which is fine for the small selections the dialog handles.

Outside this class, frmZmenaRidice in the issue module has to be switched to these properties, and it still needs checking that its combo offers a -1 entry for "no driver". Any existing direct SQL in that form for the same columns should go away.

The test should create a driver user (Je_Ridic = 1) and two issued documents. It should open the form with those IDs, pick the driver, save, and assert DialogResult.OK and that both rows carry the driver's ID. It should then repeat with the -1 entry and assert both rows read back -1. Cleanup must delete the test documents and the test user so reruns start clean.